The Skia swell view leaks memory over time. Every frame's trail snapshot is pushed into the ring buffer, and when old entries are overwritten nothing frees them. Also, an animation created before the first render gets zero-sized canvas bounds rather than no bounds. Both should be fixed.

On each frame the render loop calls Animation.Draw(), gets an SKImage, and pushes it into trailEffectSnapshotsBuffer. Once the buffer holds trailEffectSnapshotsCount items, the push probably overwrites or evicts the oldest one. That image is native memory and nothing disposes it, so it leaks. Before pushing, I check GetItems(). If its length has reached the count, I dispose the element at index 0. The null-conditional call covers an empty slot. I'm assuming index 0 is the one about to be evicted, and I still need to check that against the buffer's ordering. A test should confirm the evicted image is disposed and the images still in the buffer are not.

When a new SwellAnimation is built, CanvasBounds is always filled from Bounds, even when Bounds is empty before the first render. That gives the animation an empty rectangle. I set it to null when Bounds.IsEmpty, so "not yet known" stays distinct from a real size. I update the comment to match, and I need to check that the render path sets the bounds later and handles null.